When a program uses the NomFichier system variable, the inserted name should be just the file name of the saved program. The current extraction splits only on backslashes, so a path written with forward slashes leaks folders into the generated ISO code.

When the NomFichier variable comes up, the code takes the text after the last backslash of m_NomFichier using Mid and InStrRev. If the file is not saved yet, it warns, calls FichierEnregistrerSous, and then does the same extraction again. A backslash is the only separator this handles. A path with forward slashes, or one that mixes both with a forward slash after the last backslash, comes out with directory parts still attached. If there is no separator at all it returns the whole string, and that part is fine. Path.GetFileName handles both separators and makes the intent plain, so I use it in both places rather than adding a second InStrRev for "/".

Path has to resolve here. That probably needs an Imports System.IO in the file or a project-level import, so I should check. The empty-name branch stays as it is: it sets an empty value and bErreurDeNomDeVariable. A test should save to a known path and then assert that the inserted value is only the file name, extension included.